When a building is furnished, a piece already used in that building can still be picked again. And a building with only one kind of furniture can lock up the draw. Each building should get unused pieces while any remain, and the draw should never hang.

Right now, for each index r in WylosMeble that matches the pick, the code redraws only while the pick equals that one r. A redraw can land on a different used index, one the foreach has already stepped past, and that repeat goes through unchecked. There is a second problem. If every index is already in the list, for example when Meble.Length is 1, the loop can only exit on a different index. When Meble.Length is 1, no other index exists, so it spins forever.

I'll keep the surrounding foreach and comment as they are, with the comment updated. I'll change only the loop condition. It should redraw while WylosMeble.Contains the pick and WylosMeble.Count is below Meble.Length. Checking the whole list catches every repeat. The count bound stops the loop once nothing unused is left, and then a repeat is accepted. If the list ever held duplicates, the count could reach the bound early. That would only let a repeat through; it would not hang. A seeded test should pin two things: picks stay distinct within a building while unused pieces exist, and the one-piece case finishes.